The calendar and client list screens misbehave in three ways. When the page reappears, the month it reloads depends on parsing the schedule's selected date, and falls back to the current month when that parse throws, so the month the user was viewing is not reliably kept. After the first month load, a failed or malformed shift response can leave the loading overlay stuck on screen. Scrolling to the end of the client list can fire several page requests at once, and a late response can overwrite newer results. All three should behave predictably.

Right now the method that runs when the page reappears sets firstLoadTime, starts from the first of the current month, and then tries to parse schedule.SelectedDate.ToString(). If that works, it switches to the selected date's month and writes currentMonthStartDate and currentMonthEndDate. If it throws, the empty catch keeps the current month. That uses an exception for ordinary control flow, and it ties the reload to the schedule's selection rather than to the month the page is tracking. We already keep currentMonthStartDate, so I'll use it when it is set and fall back to the first of today's month when it still equals default(DateTime). The end date still comes from AddMonths(1).AddDays(-1), so leap-year February keeps working. Once the try block is gone, this method no longer assigns currentMonthStartDate. I still need to check that month navigation elsewhere keeps it up to date. Otherwise a reappearing page would always fall back to today.

In CallServiceGetData, only the first load hides frame, overlay, indicator and loadingLabel at the end. Later loads count on the success, failure or alert branches to hide them. If Jsonresult or ResponseCode comes back null, the outer catch just logs and the overlay stays up. The fix is to keep the firstLoadTime reset inside its condition and move the four visibility assignments after it, so every load ends with the overlay hidden. The branches that already hide it do no harm by repeating that. I'll update the summary comment and the inline comments to match.

The client list is a different problem. Handle_ItemAppearing calls GetAllClientsList without awaiting it when the last row of list_CI appears. Nothing prevents a second call while the first is still running. I'll add an isLoading flag and check it in that condition. A flag on its own has two weaknesses. It could be cleared by a request that is no longer current, and an older response could still come back after a newer one and apply its results. So each call also takes a number from an incrementing loadRequest. After deserializing, the call returns early if its number is no longer the latest. A finally clears isLoading only when the number still matches. That way only the newest request can turn the flag off.

Edge cases. The return inside the try still runs the finally, but the number won't match there, so isLoading stays set for the newer request to clear. The stale call also skips its own overlay hiding. That should be fine because the newer request owns the overlay, but I'll check that every path in the newer request, including the catch, hides it. Search or other callers probably call GetAllClientsList directly without checking isLoading. That is intended: a new search should replace a page fetch that is still running, and bumping loadRequest makes the old fetch stale.

No other file should need changes. The new fields are private to the page, and default(DateTime) works as the "not yet set" value for currentMonthStartDate.

Tests should cover four things. Navigating to another month, leaving the page and coming back should reload that month, not today's. A later month load whose response fails to deserialize should still end with the overlay hidden. Reaching the last row twice while a request is in flight should send only one request. When two GetAllClientsList calls overlap, the first one's response should be dropped, and isLoading should become false only after the second finishes.